Boosters the user holds do not work in battle. The squad's power slot on the battle screen is offered, but the booster in it cannot actually be used on the squad. It is also not spent, and it does not show up in the battle's result. Boosters should be usable once the player's units are in the field. Using one should lower the held amount, and the use should be recorded in the result sent back. Separately, the campaign battle test should confirm that the enemy tank really damages the squad, not just moves toward it.

The booster check in RTMModel runs too early. The boosters are listed before any units spawn. At that point no player unit stands, so the power slot is never enabled for use. Clicking powerup000 on the RTMScreen's powerUpGrid does nothing. Nothing is spent, and Heap.currentResultUser.usedPowerUps stays empty.

The hook that fires when the tank list changes already calls onTanksListChanged. That is the moment a unit of the player's stands. So I'll call CheckPowerUps there as well, after the listeners run. That way the slot is re-evaluated every time tanks come or go.

I considered polling from the UI, or delaying the booster listing until after spawn. Both would scatter the timing logic. Re-checking on the tank list change keeps it in one place.

One edge case is the list changing when the player has no tanks left. CheckPowerUps presumably disables the slot again in that case, but I still need to look at that.

For tests, I'll add PowerUpIsUsedInBattle. It goes from the lobby through the map, the mission, the selection and into the battle, then clicks powerup000. It asserts two things. First, the current power-up's amount is 1, meaning one was spent from the held stock in Start.battle.json. Second, usedPowerUps in the result holds a single entry with amount 1.

I'll also tighten the existing campaign test. Beyond checking that the enemy advanced below z 29, it should assert that at least one of the player's towers has HP below its fullHP. That pins down that the AI tree actually attacked.